The domain adapter has no way to read a user's positions. The app cannot look up the position behind a given order. It cannot list the open positions of one trading account, optionally capped at a maximum number. It also cannot fetch positions through the newer v2 positions call for a client account. Screens that show or act on open trades need this data as domain positions, not as raw endpoint DTOs. They should get nothing back when an order has no trade behind it, and an empty list when the account has no open positions.

Right now this repository only holds its dependencies and a constructor. The fields are the user repository, a lazily created trades-and-orders endpoint and the mapper, but no method uses them to read positions. I am adding three reads that go through the endpoint and map the results to IPosition. For the client account ID I use the current user's current trading account, so the callers do not have to supply it. The exception is the v2 call, which takes the client account ID directly.

The open-positions endpoint returns everything for the client account. That means I filter by the requested tradingAccountId on the client side, and only then apply maxResults. That way the limit counts positions of the account that was asked for, not the whole client. If OpenPositions comes back null, I treat it as an empty list so mapping gives an empty result instead of throwing. For the single-position read, GetOrder may return no TradeOrder, and then I return null rather than mapping null. The v2 call is different: it has a server-side limit, so I pass maxResults as the request's Limit and do no truncation locally. I mark the methods NoInlining like the others in the file, and I pass the cancellation token through with ConfigureAwait(false). If there is no current user or trading account, these methods would throw; that is probably acceptable here, but it is worth a look.

The repository interface needs these signatures. The mapper configuration must map the order DTO, ApiOpenPositionDTO and the v2 positions DTO to IPosition; I still need to check that those maps exist. Tests should cover several cases:
- the filtering by trading account, and that maxResults is applied after it;
- that a null position list gives an empty result;
- that a missing TradeOrder gives null;
- that the v2 request carries the client account ID and limit as given.